Several event handlers in this part of frmMain call helpers by names that no longer match the methods they are meant to reach. The partial files of frmMain were moved to one consistent set of helper names, and these call sites were left behind. The form probably no longer builds, and any call that did resolve may not reach the intended helper. Each handler should call the helper it was always meant to call, with the same arguments and the same behaviour: registration refresh, ribbon string loading, tooltips, drag-over forwarding and drop-to-date.

This part of frmMain is made of small handlers that pass their work to helpers elsewhere in the form. MenuItem registration disposes FrmRegist and then re-reads the edition through System_RegistEdition. Popup_6 and Popup_7 call System_ResourceLoadRibbonStrings when a menu caption is still numeric. The tooltip code calls IsInGroup to decide whether contact and note tips show extra context. The picBarHeader and picTitle drag handlers forward to lvListView_DragOver. The case 9 branch of the date drop calls lvView_DropToDate when lvPlan is not focused.

The other frmMain partial files are being moved to one set of helper names at the same time. Some calls go from opaque names to descriptive ones, such as method_19 to ResizeMainControl and method_177 to ShowNoItem. Others go from one descriptive name to another, such as ShowMail to UpdateMailButtons, GetNodeCaption to StripCount and ShowStatusBarMessage to SetStatusText. The names used here probably belong to the old scheme, so these calls have to follow the definitions or the form will not compile.

I will point each call at the name its helper has now. The edition refresh calls LoadRegisteredName. The ribbon string load calls method_389. The group test calls IsSubItem. Both drag-over forwarders call method_282, and the drop-to-date call becomes method_363. The names method_389, method_282 and method_363 are opaque, and I find it unclear why those helpers have not been given readable names. I could rename those definitions to something descriptive here, but that would touch other files and widen a change that only needs to fix the call sites. So I match whatever the definitions are called today. Before settling each name, I still need to check that a method with that exact name and signature exists. For method_282 it must accept (sender, DragEventArgs). For method_363 it must accept a ListView and a date. For IsSubItem it must take a ListViewItem and return a Boolean. A sub that merely has the right name is not enough.

Behaviour should not change. The arguments stay the same everywhere. In the tooltip lines, IsSubItem replaces IsInGroup inside the same Or expression, so the evaluation order stays as it is. Popup_6 and Popup_7 keep their IsNumeric guard, and the forwarders keep passing the same sender and event arguments. One point needs care: I must confirm that IsSubItem answers the same question IsInGroup did. If it tests something else, the contact and note tooltips would quietly show different text. The same goes for LoadRegisteredName. After FrmRegist is disposed, the edition should still be re-read, not just the name.

Nothing else in this file should need to move. I still need to search the rest of the project for any remaining callers of the old names: System_RegistEdition, System_ResourceLoadRibbonStrings, IsInGroup, lvListView_DragOver and lvView_DropToDate. Any caller left behind will break the build the same way. If two of these names still exist at once, a stale call could compile and still reach the wrong method.

For testing, the first check is that frmMain builds. After that, a few behaviours should be pinned down. Closing the registration dialog should refresh the edition. Opening Popup_6 or Popup_7 while captions are numeric should load the ribbon strings. Hovering a contact or a note in a group or sub-list should show the same tooltip content as before. Dragging over picBarHeader and picTitle should give the same drop effect as dragging over the list. Dropping onto a date with lvPlan unfocused should still move the task to that date.